When level 20 is unlocked, in either the main stage set or the 2D stage set, the menu hides the level-19 skip button but never shows a skip button for level 20. Players can skip every earlier level but not the last one. Separately, the unlock price displayed for the first car is wrong and should read 1800 coins.

In MenuManager, each unlock check reads the PlayerPrefs key for a level. When that level is unlocked, it hides the lock and the previous level's skip entry, moving the skip option forward. The L20 and 2L20 blocks hide SkipLevels[18] and SkipLevels2[18], and there they stop. So once level 20 is unlocked, no skip entry is left active. The fix is to activate SkipLevels[19] and SkipLevels2[19] in those same blocks. That keeps the one-slot-forward pattern the other levels use instead of adding a separate step. I'm assuming both arrays have at least 20 entries, which should be checked in the scene.

The car selection handler that activates Car1 sets UnlockCoins.text to "1200". It should show "1800". The price that is actually charged may live elsewhere and still needs a look so the two stay in step.

Tests should tap SkipLevel20 in both the 2D stage set and the Impossible stage set, then assert that the [19] skip entry is active in each.